Date strings typed with Arabic-Indic or Extended Arabic-Indic (Persian) digits are rejected by our date parsing, so users on Arabic or Persian locales can't enter dates. They should parse the same as dates written with Latin digits, whatever the input numerals.

Our date parsing expects the Latin digits 0–9. Text coming from Arabic or Persian keyboards uses U+0660–U+0669 or U+06F0–U+06F9, which that parsing probably doesn't read as the digits we need, so parsing fails. The cleanest fix is a string extension alongside ToBoolean-style helpers in this extensions class. It maps each code point in those two ranges to '0' plus its offset and leaves every other character (separators, letters, Latin digits) untouched. I avoid a culture-specific parse because one normalisation works before any parser, and a per-character loop over a char array keeps it cheap and avoids chained Replace calls. Null or empty input is returned as is.

The call sites that parse user-entered dates still need to call ChangeDate first. Those are in other files. Tests should cover both digit ranges, mixed Latin and Arabic text, separators staying put, and null and empty input.